The calendar drop-down closes in three ways: picking a date on the calendar, pressing Enter or Escape, and a third close path in the same class. Each one repeats the same steps by hand: mark it closed up, store the date, raise CloseUp, close the form. The copies can drift apart, and a fix made to one path can easily miss the others. I want one shared closing routine that every path uses, with exactly today's behaviour. In particular, the stored date must still be set before CloseUp fires, so handlers that call GetSelectedDate see the new date.

Right now the selection-changed handler, OnKeyDown and a third close path (the one that returns early on a guard) each repeat the same four steps. They set `_closedUp`, assign `_value` through `Convert.ToDateTime`, invoke `edtWebCalendar` if it has subscribers, and call `Close()`. OnKeyDown even has separate Escape and Enter branches with identical bodies. Both take `fpCal.CurrentDate`, and the comment already explains that Escape deliberately does the same as Enter. So I can merge the two key branches into one condition and keep that comment with it.

I'll move the sequence into one private method that takes the date, and put it in its own Private region after the existing region closes. Each caller only decides which date to pass: `e.SelectedDate` from the calendar event, or `fpCal.CurrentDate` for the key and third path. The guard `_selChangeEventLock` in the selection handler and the early return in the third path stay where they are, because they decide whether to close at all, not how. The order inside the helper matters and has to stay as it is. `_closedUp` goes first, so the deactivation that `Close()` causes reports nothing more. `_value` comes before the event, so CloseUp handlers that read GetSelectedDate get the new date. The helper's summary should record both points.

The method takes a `DateTime` and stores it directly. So I need to check that `e.SelectedDate` and `fpCal.CurrentDate` are already DateTime, or convert without loss. If either is a different type, the call sites still need a conversion. Nothing outside the class should change. A test should close the drop-down by selection, Enter and Escape. Each time it should check that CloseUp fires exactly once, that GetSelectedDate inside the handler returns the new date, and that the form's deactivation does not report a second time.